PlayerAnimatorControl is declared inside the Sons namespace, but the game type it mirrors probably sits at the global level, so references by its fully qualified name do not match. The file also pulls in a long list of namespaces it does not use, some of which probably do not resolve. The class should live where the game type lives, and the file should build cleanly with only the imports it needs.

Right now the file opens with a file-scoped `namespace Sons;`, which puts the partial PlayerAnimatorControl under Sons. The hook wrappers elsewhere show the same mismatch for WorkScheduler. They move from `global::Sons.Weapon.WorkScheduler` to `global::WorkScheduler`, so the type is probably expected at the global level. I'll drop the namespace declaration so the class is global. I'll add `using Sons;` so anything it used from the Sons namespace, which it used to get for free by living there, still resolves. I'm not wrapping it in a different namespace, because the fully qualified name should match the game type's name, which is probably global.

I'll also prune the using list to what the class body actually touches. That means dropping Valdalin.Sound, Sons.Audio, Sons.Fishing, Sons.Vehicles, the Weapon sub-namespaces and the like. Those add nothing, and any that do not exist would probably break the build. Because the class is partial, every other declaration of PlayerAnimatorControl still needs a look to confirm it also sits in the global namespace. Otherwise I end up with two unrelated types. Callers that write `Sons.PlayerAnimatorControl` also need a look and need updating. A build check should pin down that the class resolves as `global::PlayerAnimatorControl` and that no stale `Sons.`-qualified references remain.